When a report parameter or a scheduled job parameter of the date or date-range kind has no stored value, it takes the picker's current value including the time of day. A plain date then carries a clock time, and a date range does not cover whole days. Such parameters should hold only the day; date-time ranges should keep their time. Also, swapping in a parameter of the same kind but a different combo type leaves the old layout and combo on screen.

In the report parameter control's Dane setter, the layout is rebuilt only when the incoming parameter's Typ_id differs from the current one. Two parameters of the same kind but with different _Combo_typ therefore keep the existing panels and combo, so the second parameter is shown with the first one's combo setup. I'll widen the condition to rebuild when either Typ_id or _Combo_typ differs. A null value still throws at that comparison, as the comment already says. I'll update the comment to mention combo type.

In the date case, when Param1Value is not a DateTime, the code writes dtp_od.Value straight into the parameter, time part included. The range case does the same for both ends. For a single date I'll store dtp_od.Value.Date. For a range I'll strip the time only when Typ_id is ExpRapPrmEnum.OkresData. The same range branch probably also serves a date-time range, and that kind has to keep its time. A stored DateTime is still assigned to the picker unchanged, so only the fallback path changes. The event handler is unhooked around these assignments, so this initial write does not trigger the change handler.

The scheduled job's parameter control, SysRunPrm, has the same fallback code, so it needs the same fix, using SysRunPrmTyp.OkresData in its range check. A test should set Dane on both controls with a single-date parameter and a date-range parameter that have no values. It should then check that every resulting Param1Value and Param2Value equals its own .Date.